When a different project is opened or the project path changes during a session, the EtherCAT network and tag files are still read from and written to the old project's folder. They should always resolve against the current project path, so that switching projects does not touch the wrong files.

Right now NetworkFilePath and TagFilePath are plain fields, initialised from ProjectInfo.ProjectPath plus ECAT_NETWORK or ECAT_TAG. Since instance is a static created once, those strings are fixed at whatever ProjectPath was on first touch of the class, which may even be empty or a default. Any later change to ProjectPath is ignored, and the existing comment even admits this. The fix is to make both into read-only getters that concatenate on each access, so every use reflects the current path.

I could instead add a method that refreshes the fields whenever the project changes, or re-create the singleton. But that needs every caller that changes ProjectPath to remember to call it. A computed property needs no coordination, and its cost is just a string concatenation per access. The member names stay the same and remain private, so existing uses elsewhere in the class should compile unchanged. A test should set ProjectPath, touch the singleton, change ProjectPath, and check that loading or saving uses the new folder.